Two cellars that compare equal usually get different hash codes, so hash-based collections and lookups treat equal cellars as distinct. Equal cellars should always produce the same hash code, as the Equals/GetHashCode contract requires.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is an identity hash. The old comment already admits the problem: the hash stays fixed while fields change, but two cellars that Equals considers the same normally hash differently. A dictionary or HashSet then misses matches and keeps duplicates. The fix is to derive the hash from the same fields Equals compares: name, shape3DName, the four ARGB components (argbColorA, argbColorR, argbColorG, argbColorB) and barCode. I combine them with the usual 17/31 scheme inside unchecked so overflow wraps instead of throwing. For the strings I use StringComparer.CurrentCulture, because it probably matches how Equals compares names. I still need to confirm that. If Equals uses ordinal or ignore-case comparison, the hasher must change to match. A null name or shape3DName contributes 0 instead of throwing.

The tradeoff is that the hash now changes when a field changes. A cellar that is mutated while it sits in a hash-based collection would become unreachable there. I need to check the callers for that pattern. A test should check three things: two separately built, equal cellars return the same hash; cellars with null names hash without throwing; and equal cellars collapse to one entry in a HashSet.